The device host (071) sends backup/restore mode names that our mode enum in Kies.Interface.Device doesn't know, such as Export, GETLISTING, RESTORE and Restoring. When those names are parsed by name, they fail. Every name the host uses should map to a value, including new states and spellings that mean an existing mode.

The enum in Kies.Interface.Device currently lists ModeBackup through ModeRestore (0x08) with explicit values, plus a few more such as ModeRestoreStart and ModeRestoreFinish. The host uses its own vocabulary, so a lookup by name fails. Some of the host's names are truly new states: a restore failure, Application, Backup_Init, Export, INITEX, SAVEAPP, GETLISTING, GETAPPBIN and RESTOREAPP. I chain those sequentially after ModeRestore so they don't collide with anything existing. The rest are spellings of modes we already have, so they become aliases: Default maps to ModeBackup, Restore and RESTORE to ModeRestore, Restoring to ModeRestoreStart, FINISH to ModeRestoreFinish. I use aliases instead of a separate translation table because the sibling enums in CalleVex.Common.Data and SyncProviderLib take the same approach.

I still need to check that nothing else in the enum already sits at 0x09 through 0x11.

Aliases have a catch. Calling ToString on a shared value may return either name, so any code that formats these values needs a look. Restore and RESTORE differ only by case, so a case-insensitive parse could be ambiguous.

Tests should cover two things: parsing each host name gives the intended value, and the existing values stay unchanged.